Cockpit sticks driven by Joystick_pivot_simple snap to a rotation measured from straight up on every unpaused frame. This throws away the tilt they are modelled with in the cockpit. They should instead turn from the angle they are set at in the cockpit model, so modelled sticks keep their authored lean.

In the unpaused branch, Joystick_pivot_simple clamps rotationX and rotationY and builds local xQuaternion and yQuaternion that shadow the fields of the same name. It then assigns their product straight to transform.localRotation, so the authored rest rotation is lost. The component already holds an originalRotation, and I apply the input rotation after it, as originalRotation * xQuaternion * yQuaternion. That way the input acts in the stick's own authored frame and is not applied globally on top. I also drop the shadowing locals and write to the fields. The fields then carry the last frame's values, which is what the stick holds while paused. The doc comment needs updating to say this. I should check that originalRotation is captured from localRotation when the stick starts, probably in Start, before the first update.

The test gives a stick under Cockpit_camera_model an authored tilt of -20 degrees about X, then sets rotationX to 10 and rotationY to 0 and steps one frame. It asserts that the result matches the authored tilt followed by a 10-degree yaw about up.